When every MDI window is closed and the user opens General Configuration from the ribbon and confirms it with OK, the main window should come back in a usable state. The progress indicator should be hidden and the form enabled again. Confirming settings with no Gantt window open must not fail or leave the application stuck.

Two places in the main form call into `_frmGantt` with no guard. The ribbon-refresh code reads `this._frmGantt.GetNbTacheSelectionnee()` to get the selection count, and the timescale sync compares `_frmGantt.TimeUnitsPerStep` against the `nb_unite_par_jour` registry value when the planning type is not `Service`. When no Gantt child is open, `_frmGantt` is probably null. Either call then throws, likely in the path that runs after the configuration dialog returns OK. That probably skips the code that hides the progress bar and re-enables the form.

I'd rather guard at these call sites than create a Gantt window on demand or change how closing sets `_frmGantt`. With no Gantt there are no selected tasks, so a count of 0 is the honest value. That keeps the existing branch that turns off the single-task and browse items. With no Gantt there is also no timescale to sync, so the check skips the block entirely. Other bare `_frmGantt` uses in this path still need a look. The test should close all MDI windows, click `rbtConfiguration_Generale`, answer OK, and assert that only `frmConfigGenerale` opened, progress is not visible, and the form is enabled.